The product send events table in the monitor schema can hold several rows for the same branch and product. The 0200 send is meant to keep exactly one current record per branch and product. The database should enforce that uniqueness, and an existing database should be recognised as up to date only once it does.

Today monitor_product_send_events has ix_monitor_product_send_events_lookup_latest on (branch_id, product_code, sent_at desc, received_at desc, id desc). That index serves "latest per branch and product" lookups, but it is not unique. Nothing in the schema stops duplicates, and an upsert keyed on (branch_id, product_code) probably needs a matching unique index or constraint for its conflict target to work. I will add a unique index on (branch_id, product_code) with create index if not exists, so rerunning the script stays idempotent. I will put a comment next to it explaining that it backs the 0200 upsert. I prefer a unique index over altering the lookup index, because the lookup index's ordering still serves reads.

The readiness check near the top chains exists clauses over pg_indexes and information_schema. It needs another clause for indexname uq_monitor_product_send_events_branch_product in schema public. Without it, an older database would look current and the script would never create the index. One edge case needs a look: a database that already contains duplicate branch/product rows will fail the index creation, so existing data may need deduplicating first. A test should check that repeated sends for one branch and product leave exactly one row.